When a buyer posts a change on the order state page with usertype set to "0", the page treats them as the seller and renders the buyer-information panel. A buyer should keep the buyer's view, with only seller information shown.

The page sets usertype to 1 whenever Request["usertype"] is non-null and non-empty. So an explicit "0", which is what the buyer's form sends, is read the same as "1". The buyer's post-back, here action=savestart with nothing actually changed, then comes back showing "买家信息：" instead of "卖家信息：". The fix is to compare against "1" exactly and fall back to 0 for anything else. Missing, empty or garbage values all resolve to the buyer, which I think is the safer default than guessing the seller.

I add a test in MemberTests that creates a member and an order, then posts YX_ID, usertype=0 and action=savestart. It asserts the HTML contains "卖家信息：" and does not contain "买家信息：". Other callers that send usertype should probably be checked to confirm they always send "1" for sellers.